The helpers that build report content (mark-record text, signature and audit-log lookups, and the Excel and PDF tables for signatures and audit logs) exist in more than one place across the export classes. The legacy .xls exporters and the newer report code each keep their own copies, and these can drift apart. I want a single shared implementation used by every exporter, so that signature and audit sheets look and behave the same whatever report path a user takes. The single-USB Excel export also needs to be reachable from the newer report code.

Right now ExportReport.ExportExcelSingleUsb calls instance helpers named GetMarkRecord, getSignInfos, signTableExcel, getLogInfos and recentLogsTableEXCEL. Other exporters call the same lowercase helpers, and their PDF paths use signTablePdf and recentLogsTablePDF. The LanroVel.Report namespace already has its own SignTableExcel and RecentLogsTableEXCEL. Those are private instance methods, and they take an XSSFCellStyle. Because of that, the HSSF-based exporters, which pass HSSFCellStyle objects like cellStyle1_black, cannot call them. That mismatch is probably what led to the parallel copies.

My plan is to make Report.Export.SignTableExcel and RecentLogsTableEXCEL internal static and have them take ICellStyle. Then both the XSSF and HSSF callers can share them. The data lookups become Report.Helper.GetMarkRecord, GetSignInfos and GetLogInfos, and the PDF tables become Report.Export.SignTablePdf and RecentLogsTablePDF. RecentLogsTablePDF no longer takes the BaseFont argument, so I need to check that the font it picks internally matches what the callers passed before. I'm also making ExportExcelSingleUsb internal instead of private so the report layer can call it. I prefer this over widening the old ExportReport helpers, because Report is where the newer code lives. One file takes a `using static LanroVel.Report.Export`, but I still use fully qualified calls in most places, so nothing resolves ambiguously while the old helpers might still exist.

After this, every call site in the Utils exporters has to switch, the Excel ones and the PDF ones. The old helper definitions should be deleted once nothing references them. A test should export a USB record that has mark records, signatures and audit logs. It should check that the 签名信息 and 审计信息 sheets get created and filled in, and that neither sheet appears when its list is empty. It should also confirm that the mark-record text in the xls and the PDF is unchanged.